The fight-mode tests cover the basic battle flow, but nothing exercises the journey (the klotski target on the main screen). Today a regression in fighting a journey stage, or in opening the reward chest afterwards, would pass unnoticed. I'd like a test that walks into the city, starts the first journey stage, picks three heroes, wins the fight, returns to the journey and opens that stage's chest. It should confirm the opponent shown (1 of 3, Wen Lv.20) and the awarded gold and dragon coins.

The existing fight test drives the host through a script of clicks and waits, then checks the output in order with TestGame.After, passing along a running position. It picks three hero cells and clicks HeroChooseUI/fightBtn right after the last pick, with no pause. I want the new journey scenario to follow the same pattern, and I'm adding a one-second wait before the fight button in the existing test too. That gives the choose screen time to register the third selection. It probably guards against a timing flake rather than fixing a real bug.

The new scenario starts from TestGame.IntoTheCity. It clicks mainbg/klotski/target, opens item0/icon to get EnemyInfoPop, and fights with three heroes. The wait is 20 seconds instead of 10, because a journey battle likely runs longer. It then confirms the win, clicks the chest at item0/awardSpt/awardIcon and shows the result. I'm adding assertions rather than reworking shared helpers, because TestGame already supplies everything the script needs.

The assertions should pin down what comes from req.huarongdao.getInfo: "numTxt: 1/3" and "nameTxt: Wen  Lv.20" on EnemyInfoPop. Note the double space in the name text. Then FightWinResultUI must appear. After that comes the full click path to the journey chest, then PopAwardUI showing the amounts from req.huarongdao.getReward: itemtype102 x2000 and itemtype105 x10. Threading the position through keeps the order strict, so an award popup from somewhere else can't satisfy the check. The two award lines are both checked from the same position, so their order relative to each other isn't fixed.